Two problems with how we run Docker containers need fixing. First, container log lines sometimes show replacement characters where non-ASCII text should be, because a multi-byte UTF-8 character can straddle two reads of the log stream. Second, building a container's create parameters throws when one container port and protocol is bound more than once, for example once on IPv4 and once on IPv6. Both bindings should work, and that port should be exposed once.

The log reader fills a 4096-byte buffer and turns each chunk into text on its own with Encoding.UTF8.GetString. If a multi-byte character's bytes arrive split across two reads, each half decodes to garbage, and the garbage ends up in pending and in the emitted lines. Stateful decoding fixes this. I'll create one UTF8 Decoder per stream plus a char buffer sized with GetMaxCharCount for the byte buffer, and append only the chars that GetChars returns. The decoder holds on to a partial sequence until its last byte arrives. The line-splitting and CRLF trimming stay as they are. It is still true that text after the last newline is never emitted when the stream ends. That isn't part of this fix, and the comment should stay accurate about it.

For ports, the port-bindings dictionary already groups on "port/protocol", so duplicates are fine there. The exposed-ports dictionary, though, calls ToDictionary directly on the same keys and throws on the second one. Adding Distinct before ToDictionary is the smallest correct fix, and it keeps both host bindings under the single grouped key. I'll update the comment that currently describes the throw. A test should build parameters for two bindings of 8080 with host IPs "0.0.0.0" and "::". It should check that ExposedPorts has only "8080/tcp" and that the HostConfig bindings keep both addresses in order. Because BuildCreateParameters is private static, the test will probably need to reach it by reflection.